When a command in the Commands namespace resolves its target file from a path that no known repository covers, or is invoked without any string parameter, it throws a null reference exception. It should instead treat these cases as having no target file, returning null, so the command fails quietly rather than crashing.

Both file-resolution paths call this.component.RepositoryManager.GetRepository and then immediately call GetFile on the result. When the selected or passed path falls outside every repository, GetRepository probably returns null, and the GetFile call dereferences it. The parameter-based path has a second hole: parameters.OfType<string>().FirstOrDefault() yields null when no string is passed, and that null goes straight into GetRepository, where it may throw or return null depending on how that method treats a null path, which still needs a look.

I keep the existing contract that "no file" means returning null, since the selected-path branch already falls back to null. So I return early when filePath is null and use the null-conditional operator on repository in both places, rather than throwing or adding a separate exception type. Callers that check for a null file, probably in the command's status and execute logic, still need a quick review. Tests should cover a path outside any repository, parameters containing no string, and a valid path that still resolves to a file.